The settings dialog for the Mindray BC-2800 Vet adapter hard-codes the notification polling limits of 15 and 3600 seconds in three places. They appear in the hint label, in the check that replaces an out-of-range stored value when loading, and in the OK-button validation with its error message. It also hard-codes the fallback of 60 seconds, and the notification settings accessor repeats that 60. If anyone changes a limit or the default, these copies can drift apart, so the dialog would show one range and enforce another. There should be a single source of truth for these values.

Today the form repeats the notification polling bounds as bare literals. The hint label next to txtNotificationsPollingInterval builds "(15-3600)" with string.Format and boxed integers. LoadSettings resets any stored NotificationsPollingIntervalSeconds below 15 or above 3600 to 60. BtnOK_Click rejects a value that fails int.TryParse or lies outside 15..3600, and its error text interpolates the literal 15 and 3600. A comment even warns that the hint bounds "must match the 15 and 3600 checks in LoadSettings and BtnOK_Click". That is exactly the kind of manual coupling that breaks when someone edits one place and forgets another. The accessor in the Notifications namespace separately uses 60 as its fallback when there is no config.

The fix is to name these numbers once and reference the names everywhere. The bounds belong with the notification code, so I'm putting them in a MindrayBC2800VetNotificationConstants class in the Notifications namespace, as MinNotificationsPollingIntervalSeconds and MaxNotificationsPollingIntervalSeconds. The default value is a property of the configuration, so I'm making it DefaultNotificationsPollingIntervalSeconds on MindrayBC2800VetAdapterConfiguration. Both the form's LoadSettings fallback and the `?? 60` in the notification settings accessor then use that constant. The form needs a using for the Notifications namespace. I considered reading the limits from a validation method on the config instead. That would be a larger refactor, though, and the form still needs the raw numbers for the hint and the message text, so plain constants are the smaller step.

The behaviour must not change. The comparisons stay strict: a value is rejected when it is below the minimum or above the maximum, so 15 and 3600 remain valid. An empty box still fails TryParse, so the interval remains required. If the constants are `const int`, the string.Format call no longer needs the (object) casts, because the ints box implicitly. The interpolated error message will render the same digits as before. The existing comments mention 15 and 3600 explicitly. They stay accurate as long as the constant values match, but they should probably be looked at so they don't mislead if the values ever change.

Besides the form and the accessor, I should search the project for other bare 15, 3600 or 60 uses tied to notification polling, for example in the poller or in the config defaults and deserialization. Any such use should point at the same constants. Whether the configuration's own property initializer uses 60 needs a check too.

A test should pin the constant values to 15, 3600 and 60, so that a change is a deliberate decision. It should verify that validation accepts both boundary values and rejects one below the minimum and one above the maximum. It should also check that a stored out-of-range interval loads as the default, and that the accessor returns the default when the config is null.